After a user logs in or their data is refreshed, the dashboard tabs for Announcements, Inbox and Products don't follow the menu settings the server just sent. They keep whatever was stored when the app first touched this class, so a newly enabled or disabled tab only shows up after a restart. Loading received messages can also crash when the service returns nothing. Separately, the local check that prevents duplicate device registrations compares against the wrong user id, so duplicates can still build up. All three should work correctly.

The three tab flags, IsAnnouncementsTabEnabled, IsInboxTabEnabled and IsProductsTabEnabled, are static fields set by GetDynamicDashboardPageIsEnabled when the class is first used. FetchUserDataAsync later writes fresh data into Settings.DynamicTabInfo from CheckWhichMenuItemsAreEnabled, but nothing recomputes the flags, and the doc comment admits they go stale. I could turn them into properties that read Settings every time. But they are public fields that other code probably reads and may assign, so changing their form is a wider change. The smaller fix is to reassign all three right after DynamicTabInfo is serialized, before GetAllModulesProperties and CheckOptionsForBehaviour run, in case those depend on them. I'll rewrite the comment so it says the flags are read at first use and again on each fetch. Whatever binds to these flags may still need a notification to refresh, and that needs a look.

In the received-messages path, GetReceivedMessagesListing can return null. The next line reads recievedMessagesCollection.Count before it checks for null, so the null check comes too late. I'll fall back to an empty ObservableCollection<RecievedMessagesModel> so the count check works and the unread count goes to zero. The leftover null check then does no harm.

For device registration, the duplicate lookup compares the stored UserId against serviceToken.UserId. The record it adds, however, stores registerDeviceRequest.UserID. If those two ids differ, the lookup never finds a match and a new record is added on every registration. I'll compare against registerDeviceRequest.UserID so the lookup and the insert use the same key. A test should check that registering the same email, user and device twice leaves one record. Another test should check that after a fetch that turns a tab off, its flag is false. A third should check that a null message listing gives zero unread messages instead of an exception.